The uninstall entry our installer writes to the registry has an unquoted UninstallString. When the install folder path contains spaces, Windows "Apps & features" splits the command at the first space and fails to launch the uninstaller. Users should be able to uninstall from any install location.

Right now the UninstallString value is built by joining uninstallerFilePath, a space, and uninstallerParameter. It is stored as ExpandString. Whatever runs that command line parses it the usual Windows way and splits on whitespace. A path such as one under Program Files then breaks into an executable that doesn't exist plus some junk arguments. The fix is to wrap only the executable path in double quotes and leave the parameter outside them, which is the conventional shape for this value.

I'm quoting at the point where the string is built rather than asking callers to pass a pre-quoted path. That way every caller gets the right result, and the path variable stays a plain file path. Paths without spaces still work once quoted, so nothing regresses.

The Outlook installer test compares UninstallString with the installer file path in the install folder followed by " /uninstall". It needs to expect the quoted form instead, so that the exact format stays pinned.